The camera-follow script is hard to read because its state and timing fields have meaningless names. The follow flag is called isDo. The four lerp durations are t0, t00, t0p and t00p. Coroutine counters and temporaries are named tt, t1, t2, _t1 and tem. Anyone tuning the firework spiral or paper-airplane camera has to trace every use just to learn what a field means. I want every one of these renamed to say what it is, with the doc comments updated to match. The camera's behaviour must stay exactly the same.

Today the script keeps a private bool isDo. LateUpdate only drives position and rotation when that bool is true. The mode switch sets it false for Spiral, Arc, Activity, FeixingQi and FlyCraft, and sets it true for SpiralOver, FeixingQiOver, FlyCraftOver and the FloorA/B/C modes. The detach-from-parent method and SprialCameraMoveBack also set it true. So the flag means "the camera follows the hero", and the existing Chinese comment on it says as much. I'll name it isFollowHero and update the LateUpdate comment to use that name.

The four floats t0, t00, t0p and t00p, each 8 or 3, are durations. t0 bounds the spiral pull-in loop in CameraMoveBack. t00 bounds the spiral push-out in CameraMoveForward. t0p and t00p do the same for the paper-airplane back and forward coroutines. They become spiralMoveBackTime, spiralMoveForwardTime, paperAirplaneMoveBackTime and paperAirplaneMoveForwardTime. Their initial values stay as they are.

The coroutine parameters and locals are all running time counters compared against those durations. The tricky one is CameraMoveBack. Its parameter is not zero-based: it is the starting point on the duration scale, and the doc comment already explains that a larger argument shortens the pull-in. I'll call the parameter elapsedTime and rewrite the summary in terms of elapsedTime and spiralMoveBackTime, keeping the note that the lerp compounds. The public entry points SprialCameraMoveBack(tt) and SprialCameraMoveForward(t) pass their argument straight through, so I'll name those parameters startTime. That makes clear the value seeds the elapsed counter.

I'll leave the misspelled public method names (Sprial) alone. Renaming them would touch callers in other files, and I want this to stay a change to one file. The fields are private, and parameter names don't affect callers, so only this file changes. Whether any caller uses named arguments still needs a quick search before I can be sure. The tem locals split by meaning. In AccelerateCameraPoint it holds a z coordinate, so it becomes z. In RampCameraPointMove it holds a height that is eased toward 2.6, so it becomes height. Neither shadows a field, as far as I know, but I'll check that height doesn't collide with any member I'm forgetting.

An alternative would be to make the durations serialized or const fields with clearer names. That would change Inspector exposure and, for const, the semantics, so this change stays a pure rename. I'm also keeping the compounding Lerp(current, target, t/duration) patterns exactly as they are. Those patterns are odd, but the comments document them deliberately, and fixing them is out of scope.

Since nothing changes behaviourally, a test should pin down equivalence. Starting SprialCameraMoveBack at a given startTime should leave isFollowHero true, set wantedDistance and heightOffset to 28, and drive cameraWithHeroDistance toward 1 for the remaining frames up to spiralMoveBackTime. CameraMoveForward should lerp from a fixed 1 to 4.25. The paper-airplane coroutines should end within 3 seconds each. Each mode in the switch should leave the follow flag in the same state as before. Mostly, compiling cleanly and a play-through of the spiral and paper-airplane sections should confirm the rename.